The parser that builds a BridgeInfo from a bridge's info frame uses the cryptic locals `pv` and `fv` and assigns a temporary it only returns. That makes it hard to see which byte means what. It should read clearly, with no change in behaviour.

Right now the method takes the status byte at Payload[0] as already checked. It then reads Payload[1] into `pv` and Payload[2] into `fv`, and reads a little-endian 64-bit id starting at offset 3. It builds a BridgeInfo with Name set from ReadName, stores it in `info`, and returns that. The names only make sense if you already know the constructor's parameter order. I'm renaming them to `protocolVersion` and `firmwareVersion`, so the mapping from payload offsets to fields explains itself. I'm also returning the object initializer directly, since the temporary adds nothing.

This is a readability change only. Offsets, endianness, argument order and the Name assignment all stay as they are, so there are no new edge cases. The other files changing alongside this one probably hold similar cleanups and need their own review. A test should still pin down the exact bytes: a known payload should give the expected protocol version, firmware version, id and name.